Grid, grid-data, network and cross-section files are written with numbers formatted in the machine's current culture. On a machine set to a comma-decimal culture such as Portuguese, coordinates, origins, grid vectors, connections and section values come out with commas. The files then no longer read back correctly, or they disagree with files written elsewhere. Saving should produce the same period-decimal text whatever the user's regional settings, so that a file saved and reopened on any machine keeps its values and dimensions.

The grid writer formats originX and originY, every VectorX and VectorY entry, and each connectionX/connectionY pair with plain ToString(). That uses the current culture. Comments in the code say so outright: the decimal separator follows the machine's settings. Under pt-PT a value like 1.5 becomes "1,5". The readers split lines on spaces and then parse them. They probably parse with the invariant culture, or at least expect a period, so a comma-written file comes back wrong. The same pattern shows up in the grid-data value dump, the network node COORDINATES and cross-section coordinate lists, the measured-survey X_VALUES/Y_VALUES, and WriteSectionSurvey, whose doc comment advertises the current culture.

I could switch the thread culture around the save. Instead I'll pass CultureInfo.InvariantCulture at each formatting site, via the ToString overload or the string.Format overload. That keeps every writer explicit and avoids global state. Then I delete the comments that describe culture-dependent output, and change the WriteSectionSurvey doc to say invariant. Some lines are untouched. GRID_ANGLE is handed straight to WriteLine, the ILB_IUB/JLB_JUB integers don't need a culture, and the NaN sentinel "-9.9e15 -9.9e15" is a literal. Whether WriteLine formats a double like gridAngle invariantly still needs a look.

The tests should set CurrentCulture to pt-PT, save, and restore the culture in a finally block. After reading back they should compare ConnectionX, grid values, network node coordinates and section values. They should also cover the survey block format and the measured-survey Save, using non-integer values such as 0.5, 1.5 and 2.5 so a comma would actually show up.